The Custom Validation Points test checks only cell values after a row's "delete" link is clicked. It should also confirm that no error dialog appears and that the rows below keep their own "delete" links, so a silently broken sheet cannot pass.

Right now the test opens the session without keeping the workbook that `session.Open()` returns. It clicks the "delete" hyperlink in F14, then reads A14 and A15 through `Value(session, ...)` and expects "F" in both. That shows the values moved. It does not show that the delete ran cleanly, or that the hyperlinks on the rows below are still there. Probably the hyperlinks do not shift with the cells unless the code moves them on purpose, so a row deletion can leave the lower rows without their links. I keep the result of `session.Open()` as `wb` so I can inspect the workbook through `wb.XL` and check hyperlinks directly.

Right after the A14 and A15 checks that follow the F14 click, I add two assertions. The first is that `session.Dialogs` contains nothing mentioning "error". The second is that F15 on "Custom Validation Points" still `HasHyperlink`. The other deletion tests get the same kind of checks, so the expectation is consistent across sheets. The later "add row" click on B10 stays as it is. It still shows the sheet works after the deletion.